The DTM import command ignores any arguments it gets. A batch line such as "fdt importdtm <zip>" cannot name the zip file to import, so the import cannot be scripted. From the window, the import should still ask for the file. From a batch line, it should take the zip file that the line names.

Today ExecuteBatch calls _fdt.DtmImport with String.Empty as the file and throws its arguments away. The class comment even says it ignores them. So when the command runs from the window, the import asks for the file, and a batch invocation can't supply one. I'll pass arguments[0] when the array is non-null and has at least one element, and otherwise keep String.Empty so the window path behaves as it does now. The export command changes the same way, splitting its path into directory and file name. Import takes a single path, so I pass the argument through unchanged. I also need to update the class comment.

Edge cases are a null array and an empty array, and both fall back to the empty string. The process id and error message are still discarded. The round-trip test should drive both steps through Host.Batch with a real zip path. It should then find the imported object by diffing GetAllObjects before and after the batch line, and check that it differs from the source object and that its name starts with "DtmExport".